The sync manager has several faults. When it is configured, it starts creating the local tables but does not wait for them. Callers that query straight after configuring can hit missing tables, so the example app has to pre-create them by hand. In a parallel master download, a master that depends on a count-phase master and on other masters can start before those other masters finish. A normal sync that has nothing to send keeps its lock, so every later normal sync hangs. Errors from extra requests are reported under the priority sync. All four need to behave correctly.

The configuration paths for masters, normal sync types and priority sync types all call DatabaseManager.CreateTableIfNotExists for each mapped type and for each dependency, unwrapping List<> to its inner type first. The call returns a task that nobody observes. The configure methods can therefore return while tables are still being created, and the first date query or insert can fail. The example app works around this by creating every table itself before calling ConfigureSync. I want every table to exist by the time configuration returns.

I am keeping the configure code in its current shape and blocking on each call with GetAwaiter().GetResult(). Making the whole chain async would change the callers of these configure helpers. Blocking is the smallest change that gives the guarantee, and it surfaces table-creation exceptions instead of losing them. The risk is a deadlock if this runs on a captured synchronization context while CreateTableIfNotExists resumes on that context. That still needs a look. Once this holds, the example app's pre-creation loop is redundant and should be dropped, both to prove the guarantee and to avoid misleading readers.

In the parallel master download, two loops walk a request's BlockingRequests and check _mastersWithCountPhase. The first loop, for the count request, collects count-phase blockers but breaks on the first one. The second loop, for the type request, copies blockers into typeRequest.BlockingRequests until it meets a count-phase blocker, records that one in the held-back set, and breaks. Any blocker listed after it is never copied. For a master that depends on Familia, which has a count phase, and then on Cliente, Cliente is dropped, and the master's list can go out before Cliente's list finishes. Changing break to continue in both loops collects every count-phase blocker and copies every ordinary one. _OnCountOKParallel then adds the page uids for each held-back count later. I will rewrite the comments to match.

The normal sync takes _syncLock before building requests. The lock is released only when the last normal request completes. If the configured types and extra requests add up to zero requests, nothing is sent and nothing ever releases it, so the next ExecuteManualSync waits forever. The same happens if building the request list throws. I will wrap the Task.Run that builds the list in a try/catch that releases the lock for the non-priority case and rethrows. I will also release the lock in an else branch when the list is empty. The priority sync does not take this lock, so both releases are guarded by !priority. With zero requests, no status change or end event happens, so the timer is still not re-armed; only the lock is freed.

The OnFailed handler for extra requests passes true to _OnSyncError, which attributes the failure to the priority sync. Extra requests are only added to the normal sync, so this should pass false.

For tests, the test configuration needs a way to override the normal sync types as well as the priority ones. One test configures empty normal and priority lists and runs two manual syncs in a row. Both should return SyncError.None, and the second should finish within a timeout rather than hang. The parallel master test gains a third master, Cliente, which depends on Familia. Producto then depends on Familia and on Cliente, with Cliente listed after Familia. The test asserts that the last cliente/list request goes out before the first producto/list request, next to the existing familia ordering checks. An earlier test leaves a timer armed, so it should wait briefly before ending to keep a stray sync from overlapping the next test.